Logging across the GUI code is scattered over many per-area tracers, such as the OSPF settings, model, RD, Ndac and iGuiBelrobex tracers, and it uses the old upper-case level names. Every GUI log call, including the OSPF wizard's "element not found" messages, should write to the single GUI tracer with the current level names, so GUI logs can be found and filtered in one place.

Right now the OSPF wizard code writes its three "ModelGetConfiguredElement, element not found" messages, for a missing VRF, VirtualLan or port, to KnownTracer.OspfGuiSettings at TracingLevel.INFO and then returns. Other GUI areas do the same thing with their own tracers. The generic model lookup uses GUIModel at SEVERE, and other spots use GuiRD, GuiNdac, GuiModel and iGuiBelrobex at INFO or DEBUG. The tracer and level enums are probably being reduced to one GUI tracer with Information, Debug and Error level names. If so, every caller has to move or it will stop compiling. I keep each message's severity: INFO becomes Information, DEBUG becomes Debug and SEVERE becomes Error. That way nothing gets louder or quieter.

In this file I only swap the tracer and the level. The message text, the format arguments and the early return stay the same. I don't add a per-area prefix to the text, even though the messages match the generic model lookup's "element not found" text word for word. I still need to grep the rest of the project for any remaining uses of the old tracer or level names, including calls through xLLM. A build is the main check here. A test could assert that a missing VRF lookup logs one Information entry on the GUI tracer and leaves the model unchanged.